In FlappyBird, the column spawner and the ceiling collider sit at fixed world positions, while the camera follows the bird. Once the bird has flown on, new columns appear at the same spot far behind it, and the ceiling no longer caps the bird where it flies. Both should stay ahead of and above the bird as the view moves. Also, the main menu should stop setting up the payment bridge and its message box itself.

Right now the game scene creates "top" with a BoxCollider2D at world (0, 5.5, 0) and the ColumnSpawner at world (10, 0, 0). The camera follows the bird through `follow.target`, but these two objects stay where they started. The spawner keeps placing columns around x = 10 and the ceiling covers only the start of the course. The simplest fix is to make both of them children of `cam.transform`, the way the Scroller travels with the view, and set their local positions instead. They keep the same x and y offsets, 10 ahead for the spawner and 5.5 up for the ceiling. Local z becomes 10, which probably puts them back at world z 0 if the camera sits at z −10. That needs checking against the camera's setup. I prefer this to giving each object its own follow script, because parenting needs no new code. The spawner's test has to stop checking for x ≈ 10. Instead it should move the bird well forward, wait a cycle, and confirm that the fresh columns land ahead of the bird, within the usual height range, and at differing heights.

In the main menu I am dropping the AndroidSDKManager creation, its `messageParent`, and the `MessageBox.messageBoxObj` assignment. The bridge lives across scenes, so tying its restart box to this scene's canvas is fragile. The FlappyBird tests that reach the bridge through this menu go with it. Whether FlappyBird still gets the bridge from somewhere else needs a look.